In `IsFree(QuaderSide side)`, the local that holds the result is named `value`. That name says nothing about what it holds, and in C# it reads like the property-setter keyword. The variable should be renamed so the code shows that it means the side is free. Behavior must not change.

`IsFree` sets a local boolean to false and switches over the six `QuaderSide` members. Each case compares the matching counter (`FreeXN`, `FreeXP`, `FreeYN`, `FreeYP`, `FreeZN`, `FreeZP`) against zero and stores the result. It then returns the local. An unknown enum value falls through and returns false. The only problem is the name `value`. In a property setter it is an implicit parameter, so using it here for something else adds friction for the reader. I'll rename it to `isFree` in the declaration, all six assignments and the return. The logic, the default of false and the comparisons stay the same.

A switch expression or an early return per case would be other ways to tidy this. They restructure the method, though, and this is only meant to be a naming cleanup. I'm making the same kind of rename in the normal computation in the operations code, where the names `v` and `x` become `edges` and `crossProducts`. Nothing outside the method sees the local, so no callers change. No new test is needed. If one exists, it should check that each side returns true exactly when its counter is non-zero.